The generated globe icon is shaded from the wrong side. The bright side should face the upper-left light, as the code comment says, but it ends up on the opposite side. This makes the icon look lit from a direction that doesn't match the intended look.

Right now each pixel's brightness is 0.35 plus 0.75 times max(0, -x*lightX - y*lightY + z*0.5), clamped to between 0.25 and 1.0. Because both planar terms are negated, the dot product with the light direction flips sign. The hemisphere facing away from the light gets the highlight, and the side toward it falls back to the 0.35 base. The cause is probably that lightX and lightY already point toward the upper-left in the image's pixel frame. I should confirm their signs and which way y runs in the image, so the fix doesn't just move the error to another axis.

I'll drop the negation in the formula instead of flipping how lightX and lightY are defined. Those values may be used elsewhere and still need a look. The z*0.5 term, the 0.35 and 0.75 factors, the clamp bounds and the sine-based land mask all stay as they are. At the centre pixel, where x and y are zero, the level doesn't change. Only the lopsided part of the shading moves to the other side. A test should sample two rim pixels, one upper-left and one lower-right, and check that the upper-left one is brighter. It should also check that the land and ocean layout is unchanged.